After the interference-check table form's modal phase closes, a Revit transaction that was opened beforehand is left open and never committed or released. That means its changes may not be kept, and the document is left in a bad state. The transaction should be finished and cleaned up once the dialog returns.

In this branch, `modifyForm.ShowDialog(...)` blocks until the modal phase ends. After that, the code only sets `CanShowForm = true` so the Idling handler can switch the form to modeless display. A `transaction` variable is in scope here. It is probably started earlier in this method, or held as a field, to cover work done while the dialog runs. Nothing after the dialog commits or disposes it. An open transaction that is still live when the form goes modeless will likely block later transactions, or get rolled back silently.

I will close it right after `ShowDialog` returns and before `CanShowForm` is set, so the modeless phase starts with no open transaction. I guard against null, because the transaction may not exist on every path. I commit only when `GetStatus()` reports `Started`, since the dialog could already have committed or rolled it back, and committing again would throw. I always dispose it. A test should check that after the dialog closes, the status is no longer `Started` and the document's changes are kept.